Removing an instructor that still has an unsaved, newly created grade leaves that grade listed in the instructor's Grades. The removal should discard such grades and also take them out of the instructor's list, so no stale entries stay behind in memory.

Right now removeInstructor walks a copy of instructor.Grades and calls grade.remove() on each. It combines the results with &= so every grade is handled even after one returns false. grade.remove() probably takes care of the grade's own state. It probably does not detach the grade from its parent's collection. A grade that was already saved gets deactivated, but a grade that is still new probably just gets dropped and stays in instructor.Grades. I'll call instructor.removeGrade(grade) in the loop instead. That parent-side operation probably removes the grade and unlinks it in one step. I still need to confirm it returns the same bool meaning so the &= accumulation keeps working.

I could make grade.remove() detach itself from its parent, but that would change behaviour for every other caller. Routing through the owner keeps the fix local. Iterating over the copy still matters, because removeGrade changes the live list.

The test should create a fresh grade just before removing the instructor. It should then assert that Instructors is empty and that instructor.Grades is empty. The per-table check that Instructor, Grade, PeClass and Roster each read "0 of 1" should still hold, which shows the new grade never adds a row.